The generated data-access classes each bind @Auth_User_ID with casts to int? on one or both branches of the IgnoreUserPermission choice, written differently in each class. The casts add noise and inconsistency without changing behavior. We want one plain, uniform form, with the same bound value.

Right now the @Auth_User_ID parameter gets CDAUser.GetAdminUserID() when act.IgnoreUserPermission is set and AuthUserID otherwise. Both operands are explicitly cast to int?. The sibling generated classes cast both branches, only the first, or only the second. In C#, a conditional over an int and an int? already has the type int?, because int converts implicitly to int?. If both operands are int, the result is int. Either way the casts add nothing, and dropping them from both branches leaves the chosen value, and what reaches CreateParameter, unchanged. Boxing a non-null int? yields a boxed int, and a null int? boxes to null, the same as before.

I am removing the casts entirely rather than standardising on one cast, so every class reads the same. This should be applied across all the generated classes, including those I am not editing here. One of them has a comment claiming the nullable cast lets both branches share one type. That comment becomes stale and needs rewording. A test should pin down that the parameter holds the admin ID when IgnoreUserPermission is true and the caller's ID otherwise, including a null AuthUserID if that type allows it.